The marking code wraps values in conversions they do not need. The word deduction parses the wrong-word count, halves it, and then converts that double to a double again. This makes the scoring logic harder to read and review. The deduction should read as plainly as the surrounding comments describe it, and every mark must stay exactly the same.

At each of the three scoring levels, the word deduction parses `wrongword`, which is a string since it is also compared with "0". It is turned into a double and divided by 2. The result is then passed through `Convert.ToDouble` a second time. That outer call does nothing, because dividing a double by the int 2 already gives a double. I want to drop only that outer wrapper. The parse of the string has to stay, because it is what turns the text count into a number. The formulas around it keep their constants: 5 minus the deduction at the first two levels, and 7.5 minus it at the third.

Behaviour must not change. A non-numeric `wrongword` still fails in the same inner parse, and the later checks against "0" still run in the same order. Similar redundant conversions elsewhere in the project are cleaned up at the same time. Tests should check the figures from the comments: 3 wrong words give 3.5, 6 give 2, and 4 give 5.5 at the third level. With zero wrong and zero right words, the score should be the same as before.